Two defects in the six-camera video window need fixing and pinning down with tests.

First, a rig whose camera version starts with TEPCSE3, browsed by hand with automatic detection unticked, does not load like any other rig. It should read each camera card's video from what the info disk records, show the right section count, and raise no messages.

Second, after the user sets a start frame in one section and moves to the next, dragging the preview shows the wrong frame. The preview must use the new section's own smallest sync frame, not the value left over from the previous section.

Right now the section-count logic in the form treats any serial containing "TE-SE-3" or "TEPCSE3" as a portable-device rig. It then counts videos with CommonOperation.GetVideoCount on photoArrayPaths[0], even when checkBoxVideo is unticked. A hand-browsed TEPCSE3 rig therefore takes the wrong path. I'll limit the TEPCSE3 case to when checkBoxVideo is checked and leave TE-SE-3 as it is. The seven-camera form has the same condition, so it gets the same fix.

The preview bug comes from the section switch. It resets maxSyncFrame to 0 but never resets minSyncFrame. A small start frame from section 1, such as 5, probably carries forward and wins over section 2's own minimum of 20. Resetting minSyncFrame alongside maxSyncFrame is the natural fix. It should be done in both forms, because each has its own copy of this section-switch code.

For tests in this file, the first one rewrites the first line of CameraVersion.txt to a TEPCSE3 serial and loads the rig by hand with a two-second clip. It asserts that labelAllCount reads "2" and that driver.Messages is empty. The second test sets numericUpDownVideo1 to 5 and clicks buttonVideo1, then waits for the preview to change. It moves to the next section, sets trackBarPreview to 50 and releases the mouse. It then waits until the preview has changed and the track bar is enabled again. The expected frame is 50 plus camera 2's sync frame of 23, minus 20, which is frame 53. The stale minimum would give frame 68. The thumbnail in Temp won't match a frame byte for byte, so I'll assert it is closer to frame 53 than to frame 68, using the Difference helper rather than an exact match.